Across the PlayObjects outfit builders, the last list passed to `outfit.Initialize` (one integer per body part) has a different and misleading name in almost every file: `polies`, `vertexCount`, `jointGenealogies`, `zHandler`, `materialLayers`. None of these names says what the values are for, and some suggest something wrong, such as a vertex count or a material layer. Anyone writing or editing a new outfit has to trace each file back to `Initialize` to learn what the numbers mean. I want every builder to use one consistent, accurate name for that list, with no change in behaviour.

In this file, two methods each build a set of parallel lists and then hand them to `outfit.Initialize(verts, textures[0], textures[1], organization, centerAdjust, gluing, masses, polies)`. Each body part is appended as a new entry in `verts` with its sprite and polygon points. It is followed by a `polies.Add(n)` call. The first method adds 0 for the first part and 1 for the four after it. The second method adds a single 0. So `polies` has one entry per part, and the value is a small group index, not a polygon count or a polygon reference.

The problem is only the name. "polies" sits next to `verts`, which really does hold polygons, so a reader could easily take it to be a polygon index or count. The other builders make this worse by naming the same argument `vertexCount`, `jointGenealogies`, `zHandler` and `materialLayers`. Those names are all different and all plausible, and they point at different ideas. The values follow one pattern everywhere: 0 for the root part, then small integers assigned per part, with several parts sometimes sharing a value. That pattern fits a collision-group assignment passed through to `Initialize`. I should still check `Initialize` itself to confirm how it uses the eighth argument before I settle on the name everywhere.

I am choosing a plain rename to `collisionGroups` in each builder. I considered two other options. One is to rename the parameter inside `Initialize` and leave the callers alone, but the confusion lives in the callers, where the values are written. The other is to introduce named constants or a wrapper type for the group values. That would change how every builder is written and goes beyond making the name honest. A local variable rename does not change the argument order, the values or the list lengths, so behaviour stays exactly the same.

I am leaving the other lists in this file as they are: `organization`, `centerAdjust`, `gluing` and `masses`. Their names are at least not misleading, and renaming them too would widen the change for no clear gain. One other file does rename its `localTexCeleration` list to `connections` while it is being touched, because that name is opaque. The same goes for the comment about bogus texture slots and the `textures[0]` and `textures[1]` split. I also need to make sure every use of `polies` in each method is renamed: the declaration, every `Add` call and the final `Initialize` call. A missed use would fail to compile, because the old name would no longer exist, so the compiler catches it instead of it slipping through quietly.

Beyond this file, the same rename has to be applied to every outfit builder that passes this argument. That includes the one whose call ends in an extra `1.0f`, where the list was called `vertexCount`. There are probably more builders than the ones I have already changed, so I need to search for all callers of `outfit.Initialize` and look at the eighth argument in each. Other names for the same list may still be hiding there. If `Initialize`'s own parameter is named something else, it should probably be aligned too, but that needs a look.

Since this is a pure rename, the main check is that the project builds. Beyond that, a useful test would build each affected outfit and assert that the group list reaching `Initialize` matches the values written in source. For the first method in this file that is 0, 1, 1, 1, 1. It would also assert that the list has the same length as the vertex list. That pins down the fact that no group value was changed or dropped while renaming.